Tests that share one process leak game state into each other. Each test begins by resetting the engine, but static fields on the game's own classes, such as managers, singletons and cached settings, keep whatever an earlier test left in them. Results then depend on which tests ran before. A few tests that configure things before booting, like quality level, Rewired controller buttons or frame time, have no reset at all, or have their setup wiped when the game starts. Every test should begin as a new process would, with engine and game state fresh, and setup done before start should survive.

Today almost every test opens with Host.Reset(), and Boot.Start also calls Host.Reset() before it writes the user save and runs frames. That clears the emulated engine: objects, scenes, frame count, probably PlayerPrefs. It does nothing for static fields in game code. A test that runs after another can therefore find a manager or a static list still holding objects from the previous engine. That gives order-dependent failures that are hard to chase. There is already a Statics.Restore() that puts game statics back to their initial values, but nothing calls it at the start of a test.

I want one entry point for "a fresh engine and game": a static Fresh() on Boot that calls Statics.Restore() and then Host.Reset(). Boot.Start calls it in place of its own Host.Reset(), and every test that reset by hand calls it instead. I could add Statics.Restore() to Host.Reset itself. But Host is the engine layer and should not know about game statics, and keeping it in Boot matches where Start and the save helpers already live. The helpers elsewhere, including BootWithAudio, StartWith, Plain, the Fresh(level, data) save helper and the screen, light, timeline and recorder tests, all switch over the same way.

The subtle part is setup between the reset and Start. StartRecorderNEW fills Rewired.ReInput.customControllerButtons and then calls Boot.Start. The options quality test sets QualitySettings before Play(), and the recorder timing test changes Host.FrameTime. If Start always reset, it would wipe that setup. So Fresh returns early when Time.frameCount is 0 and SceneManager.sceneCount is 0, which is the state just after a reset, before anything has run. A test that calls Fresh first, then sets things up, then calls Start gets exactly one real reset. That is why I add an explicit Fresh call at the top of those three tests, which had no reset before. Without it, the first Fresh would happen inside Start, after their setup. The guard does have a weakness. The very first test in a process does nothing to restore statics, and it relies on them being pristine. Any static changed without advancing a frame or loading a scene would also survive. I think both are acceptable, because a new process starts pristine.

Tests to pin this down: setting a game static, calling Fresh after a frame has run, and checking that the value is back. Also setting something like customControllerButtons after Fresh and checking that Start keeps it. Running the existing suites in different orders should now give the same results.